The transfer window's view model no longer fits the reworked transfer core, so the GUI does not build. Transfer settings now describe each side as a registered connector plus its arguments, and the configured connector instances exist only once a transfer manager has been created. The manager's step methods, the exception details, the trace listener's event and the UI-thread helper have all been renamed or reshaped. The window should still show both connectors' names, run the three steps with cancellation and log every failure kind in full. It also needs a link back to the executor that opens it.

Right now the view model reads `Settings.InConnector` and `Settings.OutConnector` in two places. `Initialize` reads them for the bare display names. The run method reads them again, pairing each name with `InConnectionOptions`/`OutConnectionOptions.Description`. Under the new settings shape, the registry entry lives in `InConnectorDetails`/`OutConnectorDetails`. `InConnector`/`OutConnector` become the live connector objects, and the `TransferManager` constructor fills them from `InConnectorDetails.DataConnector` before applying the arguments. The order matters here. `Initialize` runs before any manager exists, so the connector properties are probably still unset at that point. It has to take `DisplayName` from the details. The run method creates `_transferManager` first, so after that it can read `DisplayName` and the new `ConnectionName` from the connector itself. There is no separate options description any more, and `ConnectionName` takes its place. For the Excel connector, for example, that is the file path.

The three steps keep their order and their `IsCancelled` guards, but they call new names. `TransferDataSchemaMapping` becomes `ValidateTransfer`, `TransferDataConversion` becomes `LoadData`, and `TransferDataWrite` becomes `WriteData`. I keep the `CurrentAction` texts unchanged, so the user sees the same messages. I also leave the stopwatch and the final "Schema mapping completed in" line alone. Renaming the steps is enough. Redesigning the flow belongs elsewhere.

The failure handling has to follow the reshaped exceptions. The validation exception now exposes a `ValidationResult` rather than a flat `ValidationErrors` list. `ExceptionHandler.Show` gets the whole result, and the logging loop walks `ValidationResult.Errors`, still printing `ErrorType` and `ErrorMessage` for each entry. The next two handlers used to log a generic `Details`. One now logs `RowsInError` and the other logs `Table`, and the rest of each block stays as it is. For a constraint conflict the text moves from `ErrorMessage` to `Message`. The ForeignKey/Check branching on `ConstraintType` does not change. One thing I still need to check is how `RowsInError` formats through "Error: {0}". If it is a collection rather than a count, the log will show the type name instead of anything useful.

The plumbing also changes. `RedirectTraceListener` now raises `TraceWritten` instead of `Trace`, so the subscription moves to the new event and keeps the same handler. Every `DispatcherHelper.Invoke` becomes `UITools.InvokeOnUiThread`, which means adding the `UserInterface.Mvvm` using. That covers the three `CommandManager.InvalidateRequerySuggested` calls and the `ObservableCollection` add in `TaskStarted`, which keeps its `DispatcherPriority.Normal`. The marshalling reasons in the comments still hold.

The new executor needs a way to reach the window it shows, so I add a plain get/set property for it, backed by a field. I am not building anything on it yet. A simple settable property suits an executor that creates the view model and then wires itself in. Constructor injection would break the parameterless constructor that XAML probably relies on.

As for edge cases, the null-or-empty `ConnectionName` case produces a header like "Excel ()". That is cosmetic, but it is worth remembering. A cancel before the first run still does nothing, because `_transferManager` is null until the run starts. For tests, I want these pinned down: `Initialize` fills both display names from the details with no manager present, and after a run starts they read "Name (ConnectionName)". A cancel raised during `ValidateTransfer` should stop `LoadData` and `WriteData` from running. A validation failure should log one type/message pair per entry in `ValidationResult.Errors`. Trace output sent through the listener should still end up in Logs.